The crash-handling code in the vehicle crash manager is hard to read because the local variable name `stats` gets reused for unrelated things. In one place it holds an `EntityReferenceCache`, in another a `NetworkEntityManagerBase`, and in `KillPassenger` it produces the confusing `stats.Stats`. Readers are misled about what each object is. Please rename these locals so each name says what it holds, and tidy the trivial temporary in the crash-vehicle spawn helper. Behavior must stay exactly the same: no gameplay, networking or damage changes.

Three methods in this class declare a local called `stats`, and it refers to different things. In the passenger-moving method near the top, `stats` comes from `EntityReferenceCache.GetByTransform`. It is used to reach `Motor.InitiateExitVehicle` and to send the "EnterVehicle" RPC. In `SingleCrash`, `stats` comes from `NetworkEntityManagerBase.GetByTransform` and is only used for the same RPC. In `KillPassenger`, `stats` is again an `EntityReferenceCache`, and the damage call reads `stats.Stats.GetFluidEffect(...)`. That is the clearest sign the name is wrong: the object is a reference cache whose `Stats` member is the actual stats. Someone reading `SingleCrash` could easily assume it holds the same type as the other two methods. It does not.

The fix is purely naming. I'll call the `EntityReferenceCache` locals `refCache`, and the `NetworkEntityManagerBase` local in `SingleCrash` `entityManager`. I considered unifying the lookups, for example making `SingleCrash` also go through `EntityReferenceCache`, since both types seem to expose an `RPC` method. That would change which object dispatches the RPC and might change behavior, so it doesn't belong in a readability pass. I'm keeping each lookup exactly as it is and only renaming. In `SpawnCrashVehicle`, the `crashVehicle` temporary is assigned and immediately returned, so I'll return the `NetInstantiate` call directly. The arguments stay as they are: server owner, the `CrashVehicle` prefab, `spawnPos`, `rot`, scene time, `UInt16.MaxValue`, `false`.

Every use site has to be updated along with its declaration. In the first method that is the `Motor` call and the RPC. In `SingleCrash` it is the RPC. In `KillPassenger` it is the null check and the `Stats` access. The surrounding logic stays the same. That includes the early returns when `SetPassenger` refuses the passenger, the velocity assignment, the `_crashStatusLookup` update, the `_vehicle.IsEmpty()` check leading to `FinalizeFullCrash`, and the huge damage value tagged as `FallDamage`. The existing comments describe behavior rather than names, so they still apply after the rename.

There are no new edge cases, because control flow and call order are untouched. One thing to keep in mind is that the first method dereferences the cache without a null check, while `KillPassenger` does check for null. I'm not changing that asymmetry here. These are method-local variables, so no other file can reference them. I should still grep the class for any remaining `stats` identifiers so a missed use doesn't cause a compile error.

For verification, this should compile cleanly, and existing crash behavior should match before and after. A test, or a manual play check, should confirm a few things. A full crash still moves the passenger into the spawned body with the vehicle's velocity plus the additional velocity. A single crash still spawns at the passenger's position and sends "EnterVehicle" with the new body's view ID. Killing a passenger still applies the damage through the fluid effect.